The harness can only build the "Game" scene. The custom mode needs its own scene, where the print list is paged into a grid instead of the plain scroll strip. Without that scene, the custom flow cannot be loaded or exercised by tests.

Register() adds only "Game", built by calling Build(false). That means the `custom` parameter is never true, and the print scroll never gets the paging setup that custom mode relies on. The gap is in the scene wiring, and Build already takes the flag, so I'll register a second scene, "Custom", that calls Build(true).

In the custom branch, after the print scroll and its left and right buttons are made, I'll build a "Page" node of 1400×180. It holds 20 grid cells of 140×90: two rows of ten, at y 45 and -45, with x starting at -630 and stepping by 140. I'll make that page a prefab and assign it to PageViewMore.pagePrefab on the scroll. Then I'll set the scroll inactive, because the component probably expects to be shown later. I want to keep this inside Build rather than duplicate the whole builder. The cell sizes and positions should be checked against what PageViewMore actually expects. A test should load "Custom" and check that unlocked scenes and prints are listed and that the tapped scene button is the one marked. That check relies on UIController now comparing child transforms rather than indices.